The loop that builds the month list for the chart's time-range selector uses a loop variable named `dt1`, which says nothing about its role. It walks back from `defaultEndTime` to `defaultStartTime`. Readers have to trace the loop to see that it holds the current month. Please give it a descriptive name so the code reads clearly. Behaviour must not change.

Right now the block runs only when both `defaultStartTime` and `defaultEndTime` differ from `default(DateTime)`. It starts a cursor at `defaultEndTime`. On each pass it adds an `Item` whose `ItemText` and `Name` are the cursor formatted as "yyyy-MM", then steps the cursor back one month with `AddMonths(-1)`. It stops once the cursor falls before `defaultStartTime` or the counter `i` exceeds 2400. The cursor is called `dt1`, which hides that it is the month being emitted. Renaming it to `monthDate` makes each use explain itself.

This is a pure rename, so the break condition, the format strings, the `Item_Type`, the null `Tag` and the 2400 cap all stay as they are. I only need to replace every occurrence inside this block. The variable is local, so nothing outside the block refers to it. If a test exists, it should confirm that the produced item names, their descending order and the cap are unchanged.